When a query result is exported to Excel, numeric values such as an amount of 7.5 end up in text cells. Users then cannot sum or sort them as numbers. Exported numbers should land in numeric cells, and the export test should check the cell type.

The export builds a DataTable with one column per display header. Each column is created with no DataType, so it defaults to string. Whatever value goes into the row is turned into text, and the writer then produces a text cell. The test only compares cell text through Book.Row, so "7.5" passes either way and never catches this. I am declaring the columns as object, which keeps the original value's type through to the writer. I prefer that to typing each column from the model property, because the header list is display names and probably does not map cleanly to property types.

The test needs one more assertion: the Amount cell in the first data row, row 1 at column 2, must have CellType Numeric. The existing text checks stay in place. They still hold only if the writer formats dates and numbers the same way as before, since "2024-01-02 03:04" and "7.5" must still match. That formatting path probably needs a look.